Links that cost stuff check and charge against whatever location the player is currently viewing, not the location the link belongs to. Water links and other paid link kinds should be judged affordable, charged and refunded from their own location's store, so stocks elsewhere stay untouched.

Right now WaterLinkBehaviour's IsPaidEnough and its activation path both call IsGlobalStuffEnough with DataManager.GraphData.CurrentLocation. The same pattern shows up in the sibling behaviour's IsPaidEnough, and in the shared SpendCost/refund code that calls DescStuff and IncStuff. Because of that, a link sitting in the mountains gets paid from whichever store is active at the moment, for example while links are loaded or when the player has another location open. The link already knows where it is through _link.Location, so I'll use that for every check, spend and refund. That is simpler than switching CurrentLocation around each call, which would be fragile.

Check and charge have to move together. If only one of them changes, a link could pass the check against one store and then pay from another. A water link that doesn't overlap water, or one that is already IsPaidOff, still counts as enough without any stock check, and I keep that as it is. The test should pin down that stock added to a non-current location's store is used to pay that location's link, and that the current location's stock stays unchanged.